The two public scheduler entry points on JobCheck, isDeploymentJobSheduled and isBackupJobSheduled, have misleading names. The "Sheduled" is misspelled, and the "is…" prefix suggests a boolean query when each method actually finds due jobs and runs them. Callers and tests read as if they were only checking status. Rename both so the name says what the method does, with no change in behaviour.

Both methods are public void. isDeploymentJobSheduled loads the local request collections and works through approved requests. isBackupJobSheduled starts from the local app settings table and performs any backups that are due. Neither returns anything, yet their names read like predicates and also misspell "scheduled". The service code calls the deployment job at startup, on the first tick behind the flag guard, and both jobs on later ticks where each call has its own try/catch so one failing job type doesn't stop the other. Anyone reading those call sites would assume they are checks. I'll name them runScheduledDeployments and runScheduledBackups, which states the side effect.

I'm renaming only. I won't add wrapper methods that return bools, and I won't keep the old names around as forwarders, because that would leave the confusing names reachable. The method bodies, the call order and the per-call exception handling all stay as they are. Every caller has to move to the new names at once. That includes the test project, which calls both methods directly, and it probably includes other files that still need checking. The existing tests already cover the important behaviour: a due backup produces exactly one directory, running the deployment twice leaves the request Executed, and a future-scheduled job stays Scheduled with no backup written. Once those tests are renamed and still pass, the rename is confirmed to be behaviour-neutral.